When the configured SMTP port is not 465, both of our mail-sending paths currently log in and send even if the server never switches to TLS, so the password and the message can go out unencrypted. Sending should refuse to proceed unless TLS is in place first.

Both places that open an SMTP connection call smtpClient.Connect with SecureSocketOptions.Auto, then immediately Authenticate. With Auto, MailKit uses implicit TLS on 465. On other ports it upgrades with STARTTLS only if the server advertises it; otherwise it carries on in plain text. So whether Authenticate runs over TLS depends on what the server's EHLO offers. I want that decided by us, not the server. I'll pick the mode from esp.smtp_port: SslOnConnect for 465, StartTls for everything else. StartTls makes MailKit throw NotSupportedException when the server lacks the extension, before any AUTH or DATA. Ports like 25 or 587 that never offer STARTTLS will now fail, and that is intended. Both call sites need the same change.

The test SMTP listener has to learn STARTTLS. It advertises it in the EHLO reply unless switched off, and wraps the stream in an SslStream using the shared test certificate. That certificate probably needs to be reachable from the listener. A test should disable the offer, expect NotSupportedException from SendFeedback, and check that nothing was received. Then it re-enables the offer and confirms a normal send still arrives with the right credentials.